The text element's construction code is hard to read. Its private setters have names that say nothing, and three of them share one name, so the only way to tell them apart is the argument type. A bare `null` argument quietly picks the style setter, and that is easy to misread. The AssetIndex defaults also use an opaque member name. I want every setter and default named for what it does, so the constructors read plainly. Behaviour and field values must stay exactly as they are. Neighbouring text renderers are being cleaned up the same way.

Every TextElement constructor follows the same sequence. It sets the orientation first, using Vertical when no direction is given. In some overloads it then assigns the font straight to `source` and passes the text to `aant`. Finally it calls `rzl(null)` and `rzl(fontSize)`. `rzl` has three private overloads, taking Orientation, `pi` and float, which assign `orientation`, `style` and `size`. `aant` assigns `text`. Separately, Kind, Role, `alignment` and `secondaryKind` all start at `AssetIndex.keh`, and the summary comment names that member.

The trouble is readability, not behaviour. `rzl(null)` only compiles to the style setter because Orientation is an enum and float is a value type, which leaves `pi` as the only overload that accepts null. A reader has to work that out, and the nearby comment about a cast doesn't match the code, because no cast is present. If someone later adds a reference-typed overload, that call becomes ambiguous.

I'll give each setter its own name: SetOrientation, SetStyle, SetFontSize and SetText. Then `SetStyle(null)` needs no overload resolution to understand, and the constructors read as a list of steps. SetText matches the name the other renderers in this cleanup use for their text setter, and TextStyle2's own private text setter is getting the same name, so the vocabulary stays consistent. The code also suggests a lighter fix: keep `rzl` and add a cast such as `(pi)null`, as the comment implies. That would settle the binding, but three setters would still share a name that means nothing. Assigning the fields inline in each constructor is another option, but it would break the pattern where orientation is always set first through one place. I'll keep the call order exactly as it is, including the font being stored before the text is set in the overloads that take a font.

For the defaults, I'll use `AssetIndex.Default` in place of `keh` and update the summary to name it. `AssetIndex.Default` already appears elsewhere, for example as the fallback in DocumentRenderer's MediaBox lookup. So before switching, I need to confirm that `keh` and `Default` have the same underlying value. If they differ, this stops being a rename and changes every fresh element's Kind, Role, alignment and secondary kind. `FloatPoint.qzf` stays as it is for now.

The setters are private, so nothing outside this class calls them by name. Any other references to `AssetIndex.keh` across the project still need a look, since they should move to the same name. The comments about the cast binding to the `rzl` overload, and about the font being assigned before `aant`, probably need their wording updated so they don't point at names that no longer exist. The sibling classes, such as LabelControl, TextBlockRenderer, DefaultTextRenderer, StreamSource and TextHolder, are moving to descriptive names in the same pass.

A test should build a TextElement through each of the seven constructors and check four things. First, orientation is Vertical whenever no direction is passed, and the given direction otherwise. Second, the text matches the argument, or is unset for the overloads without text. Third, `style` is null. Fourth, `size` equals the font size passed in. It should also check that the font overloads keep the supplied font in `source`. Finally, it should assert that a new element's Kind, Role, alignment and secondary kind equal `AssetIndex.Default`, with StartMode, EndMode and the offset still at `FloatPoint.qzf`, so any difference between the old and new default member shows up.